The stadium tool's exported files depend on the locale of the machine that writes them. Material values, colours, tiling and offsets, and the day, sunset and night blend colours are written with the current culture's decimal mark. On a machine that uses a comma decimal mark, a value like 0,5 becomes two fields in a comma-separated line. Reading blend colours back also uses the current culture, so a file made on one machine can fail or load wrong numbers on another. Exported and imported files should use the same number format no matter what the system locale is.

Today every float that goes into the exported text files is turned into a string with a culture-sensitive conversion. In the material export, `mtrl.fValue[k]`, the four channels of `mtrl.Color[k]`, `ptTiling[k]` and `ptOffset[k]` all go through a plain `ToString()`. The blend-colour writers do the same for the day, sunset and night colours. One builds `szColor` from `color`, the other from `mgr.listBlendColor[i]`, and both concatenate the float fields with `+`, which calls `ToString()` in the current culture. The blend-colour reader splits each line into `tokens` and calls `float.Parse` without a provider. A comment there says files must be read under the same culture they were written in.

That comment describes the bug. The files use a comma as the field separator. In a culture such as German or French, 0.5 is written as "0,5", which adds an extra token and shifts every later field, so `index++` walks off the expected positions. Even where nothing breaks structurally, a file written under one culture and parsed under another reads wrong values or throws. The output format has to be independent of the machine.

The fix is to use `CultureInfo.InvariantCulture` at both ends, which needs `using System.Globalization`. Every float `ToString` in these writers gets the invariant culture, and every `float.Parse` in the blend-colour reader gets it as well. Then the comment's requirement goes away, and I drop the comment. I could set `Thread.CurrentThread.CurrentCulture` around the export and import instead. That changes global state in a Unity editor tool and can leak into other code, so I'd rather be explicit at each call site. Switching the separator to something culture-neutral would also break every existing file. The invariant culture keeps the format that en-US-style machines already produce, so files written there stay readable.

For edge cases: files written earlier on a comma-decimal machine are probably already corrupt, because the extra tokens make the field count wrong, and this change can't recover them. Integer fields such as `valueCount` and `nTextureCnt` keep their plain `ToString()`. Integers carry no decimal mark, and they aren't involved in the mismatch. Float `ToString` in the invariant culture can still produce exponent forms like "1E-05" for very small values. `float.Parse` with the invariant culture and default styles accepts exponents, so those round-trip.

Some things still need a look. Only the blend-colour reader is part of this change, and I should check whether a reader for the material file exists somewhere. If it uses plain `float.Parse`, it needs the same provider, or the two sides will disagree. I also want to check for other float serialisation in the project that writes or reads these formats, such as string interpolation or `Convert.ToSingle`.

A test should set the current culture to one with a comma decimal mark, such as de-DE. It should export a blend colour with fractional channels and assert that the line has exactly the expected number of comma-separated fields, with dots as decimal marks. It should then re-import under a different culture and check that day, sunset and night match the originals. The same round trip under en-US should produce identical text, which shows the output no longer depends on the locale.